Printing the device report fails when the stored RSTP bridge priority does not match any entry in the bridge priority list: the report throws instead of printing. A bad or unexpected setting should not stop the whole printout. The report should still print, with an empty value in the bridge priority row. The same fault exists in the other device print views, and they should behave the same way.

Today the print code builds the bridge priority row by casting `_viewModel.NetWorkLans.Rstp.BridgePriority` to int and indexing `BridgePriorityList` with it directly. Nothing checks the range. A priority that came from the device, or from a loaded configuration, and that falls past the end of the list raises an out-of-range exception, and the whole printout fails. The comment above that line even says the value "must be within range", but nothing enforces it. I want the report to degrade, not fail. I'll add a conditional that indexes the list only when `BridgePriority` is less than `BridgePriorityList.Count`, and otherwise passes `string.Empty` to `CreateRow`, still with the same width argument of 10. I'll also rewrite the comment so it describes this behaviour. Doing it inline keeps the change small. I could move it into a shared helper, but this print view reaches the RSTP settings through a different view-model path than the other two.

The Enmu and Encs3mEX print views index their own `BridgePriorityList` the same way, so they need the matching guard. The Encs3mEX view also checks that the cast value is not negative. This file only compares against `Count`, so I should look at `BridgePriority`'s type to see whether a lower-bound check is needed here too. A test should pin down two cases: an in-range priority prints its list entry, and a priority equal to `Count` prints an empty value without throwing.